The StanForD2010 message document classes do not agree on how they name their shared serializer base class. In the V4p1 set, ObjectGeographicalReport, ObjectGeographicalInstruction, HarvestingQualityControl, ForwardingQualityControl and the envelope acknowledgement each spell out a long, fixed path to a serializer under MessageDocumentType. Some V4p0 types point at a V4p0 serializer and others at the MessageDocumentType one. This makes the classes fragile when the serializer is organised differently, and it makes the schema versions inconsistent. All message document types should refer to their serializer base the same way. Their serialization behaviour must stay the same.

Each message document class in this V4p1 file derives from a generic serializer base parameterised on itself. Examples are ObjectGeographicalReportType, ObjectGeographicalInstructionType, HarvestingQualityControlType, ForwardingQualityControlType and StanForD2010EnvelopeAcknowledgementType. Today that base is written as the fully qualified EvdaNix.Schema.StanForD.StanForD2010.MessageDocumentType.Serializer<T>. After the base, each class lists IMessageDocumentType and ISerializeableMessageDocumentType. HarvestingQualityControlType also lists IHarvestingQualityControlType and IHasExtension. Every class ends with INotifyPropertyChanged. The classes also carry the XmlType and XmlRoot attributes in the urn:skogforsk:stanford2010 namespace and a schemaLocation field that names the matching V4p1 xsd.

The problem is that the base class is tied to one hard-coded location. In the V4p0 files the same pattern appears in two different spellings. Some classes name EvdaNix.Schema.StanForD.StanForD2010.V4p0.Serializer<T>, and the V4p0 envelope acknowledgement names the MessageDocumentType one. So the versions do not agree on which serializer they use. Any move or consolidation of the serializer would mean editing every generated class by its full path. I want each class to name just Serializer<T>, so the compiler resolves it through the enclosing namespace and the file's imports.

I am choosing the short name over picking one fully qualified path and using it everywhere. The point is to stop the generated types from hard-coding where the serializer lives. Another long path would keep the same coupling and only change which location is baked in. A short name also matches what the V4p0 files are getting at the same time, so all schema versions will read alike.

The main risk is name resolution. Inside EvdaNix.Schema.StanForD.StanForD2010.V4p1, the simple name Serializer has to bind to exactly one generic type with one type parameter. If the serializer under MessageDocumentType is reachable only through its full path, this file probably needs an import for it, or the serializer must sit in an enclosing namespace. I still need to check where Serializer<T> is actually declared and how MessageDocumentType is set up. If a V4p0 Serializer and another Serializer are both visible through imports, the short name becomes ambiguous and the build fails. The fix there is to make sure only one serializer is in scope, not to bring the long path back. I also need to check that nothing else in this namespace already defines a type named Serializer that would shadow the intended one.

Only the base class reference changes. The attributes, the interface lists, the schemaLocation strings and the class bodies stay exactly as they are, so the XML shape these types produce should not change. The V4p0 files need the same treatment, so that the FellingBunchingObjectInstruction, DesignInstruction, FellingBunchingQualityControl, SkiddingObjectInstruction and envelope acknowledgement types use the bare Serializer<T> too. Any remaining generated classes that still use a long path should be updated together, so none are left out of step.

A test should confirm that each of these types still serializes and deserializes through its inherited Serializer<T> members. It should check that the root element names such as ObjectGeographicalReport and HarvestingQualityControl are unchanged. It should check that the xsi schemaLocation attribute still appears with the V4p1 xsd value. Beyond that, the real guard is that the whole solution compiles without ambiguity errors. A test that takes each V4p0 and V4p1 message type through a round trip would catch any type that ends up bound to the wrong serializer.